A keyword query with an opening bracket that is never closed, such as "apple AND (pear OR plum", is currently accepted without complaint. Its meaning is then unclear. Such a query should be rejected with a parser error, so callers learn that the query is malformed.

The end-of-input step in the Strategies namespace, PerformAlgorithmStep, calls CollapseLexemes(-1) to fold the remaining operations on the stack. Its own comment says an unclosed ( stays on the operation stack and is not reported by this step. The step therefore ends quietly with a leftover bracket, and the query goes on to build a tree from half-finished input. I could close the bracket at end of input on the user's behalf, but that guesses at intent. Rejecting is clearer. After the collapse I check m_stackOperations.Count > 0 and throw an Exception with "Invalid brackets!". I also update the doc comment and add using System.

By the comment, what stays on the stack is an unclosed (. So anything still on the stack probably means a bracket problem. I still need to confirm whether CollapseLexemes can leave anything else behind. Users reach this through KeywordExpression.GetBooleanExpressionTree and expect a ParserException. I need to check that the plain Exception becomes a ParserException on that path. The test pins down exactly that: the unclosed-bracket keyword query throws ParserException.